When the player reaches a level that unlocks characters, the level-up reward popup can show and grant the wrong character. It may pick one the player already owns, or let a later product at the same level replace the first. The popup should show, grant and equip the first character at that level that the player does not yet own, matching the check that decides a character reward is due.

Today `DoesHaveItemToUnlock` only counts a character the player does not own, but the loop that picks the reward never tests ownership. For each product whose `levelUnlockRequirement` equals the current level, it looks up each inventory code and stops at the first one with a `CharacterThemeAccessor`. That break only leaves the inner code loop. The outer product loop keeps going, so a later product at the same level overwrites `newInvItem` and the portrait. `newInvItem` ends up as the last code looked up, even one with no accessor, and that item is what gets granted and possibly equipped. So the popup and the check can disagree: an owned character can be shown, or a second product can win.

I'll keep the existing loop and add two guards. Skip the product body once `thumbnailAccessor` is set. Only accept a looked-up item when `GetPlayerOwnsInventoryItem` says it is not owned. A separate helper that returns the chosen item would also work, but these two conditions are enough to make the loop agree with the check. The stale comments need rewriting to match. A test should put an owned character ahead of an unowned one in the same product, and a second product at the same level. It should then assert that the unowned one's portrait is shown, that it is granted and equipped, and that the later product's character stays ungranted.